When fewer than two species exist, clicking the breeding panel's show button from the left menu hangs the game while it looks for a second parent. The button should do nothing in that case, leaving the breeding panel closed, because breeding needs two different species.

BotBreedingPanelShowButtonClickEvent in MainMenuBarLeftPanel hides the overlays and then loops while speciesObject1 or speciesObject2 is null. That loop is meant to pick two different species. With only one species in speciesManager.species, no second distinct species can ever be found, so the loop probably never ends and the click freezes. The fix I want is a guard right after HideOverlays: if species.Count is less than 2, return before the loop. I could instead try to stop inside the loop, but checking the precondition up front is simpler and keeps the selection logic as it is.

The breeding test should be extended. After the existing breed check, it removes one parent's species so only one is left and reopens the left menu bar. It then runs the show-button click inside Task.Run with a 10000 ms Wait, so a hang makes the test fail instead of blocking the run. Finally it asserts that Canvas/botBreedingPanel is not active.